The end-to-end tests for the task and award screens leave several player-facing features untested. Nothing checks that the activity tab shows the server's exchange bars and lets a player trade material for an award. Nothing checks that a second trade is refused when material is short, or that nothing is taken then. The arena ranking list and tutorial step locking are also untested. One assertion in the timed-prize test checks countdown text that the claim flow does not clearly guarantee. I want tests for these flows so regressions in the server/client contract show up.

The test class drives a World that hosts both the game server and the client. World.EnterHome registers, logs in, names the player and waits for the home base. That is enough for most tests, but some flows depend on state the server account must hold before the client first loads it: material counts for the activity exchange, or a saved tutorial step. I need a variant that registers, then changes the account under w.Server.Lock, then logs in and goes through the name prompt. Only then does the client's user flag reflect that state from the start. I'll keep it as a small static helper in this class rather than changing World, since only these tests need the hook for now.

For the activity exchange, I seed Materials[0] to 5 and check that iMaterial1 arrives as 5. Then I open the login-prize panel, switch to the third radio tab and wait for Bar2 to exist. Waiting for Bar2 means the server's bar list has arrived, since the bars are built from it. Bar0 should read "5/5" and have its button enabled; Bar1 should be disabled. After ClickButton on Bar0, I wait for the reward popup and for the material to drop to zero. Award 9001 may itself give material back, so I read Material_Number1 and Gold from the award table rather than hard-coding them. Then I expect the pushed material count, the server account, the popup's gold column and the bar's count label all to agree. A second click should bring up the short-of-material tip. It should not show the popup or change the gold. That guards against the exchange taking anything on failure.

The arena ranking test is simpler: one named player. After the ranking button I wait for exactly one entry in m_ArenaRankData. I check its user id against the server account and its name against "Hero", then wait for exactly one RankingList row showing that name. Closing should hide the panel. Counting rows catches duplicates, which a name check alone would miss.

The tutorial test seeds Guide to 26. Opening the campaign menu should make the first stage's button the guide target: the UICamera's Guide turns on and guideObject is that Btn. The server should still hold 26. While locked, a click on the ranking button must not open Ranking. Clicking the stage button should move Guide_UI.m_iCurGuideId to 28, turn Guide off and clear guideObject. I assert the ranking is ignored only after the lock is in place, so the test is not racing the menu.

I'm also dropping the assertion in the timed-prize claim test about the CutTime label differing from Tid(2040). It ties the test to countdown text that the claim flow doesn't clearly guarantee. The claim count, the gold push and the disabled button already pin what matters there.

Elsewhere, the host scene builder for the exchange panel renames the Ma_Input's own label to Ma_Label. It should instead assign the existing Ma_Label as the input's label. This probably matters for code that looks the label up by name. I'll make that change alongside these tests and still need to check that the exchange-code test keeps passing with it.